The helper that sends test commands to the receiver (set test mode, reset measure, stop measure, send NMEA sentence) still uses the old command names. The command enum has been reorganised, and those names no longer match it. The helper also hard-codes the receiver's IP address and UDP port. The rest of the receiver manager and the new Ethernet link get these from shared network settings. This file should build against the current command set and use the same configured address and port as everything else, so the value lives in one place and cannot drift.

Today the helper builds every test packet through `_createPacketMethod` and hands it to `_sendPacketMethod` with a fixed `_endPoint`. That endpoint is built from a literal IP string and the literal port 1365. The command codes come from `CommandEnum.SetTestMode`, `ResetMeasure`, `StopMeasure` and `SendNmeaString`. Each is cast to `ushort` for the packet header and passed again as the command tag on send.

The command enum now groups the test commands under a `Test_` prefix. That gives `Test_SetTestMode`, `Test_Reset`, `Test_StopMeasure` and `Test_SendNmea`, so the old member names need replacing here. Meanwhile the Ethernet link binds its socket on `Constants.DefaultEthernetPort`. The required receiver address is exposed as `NetworkAddressSettings.RequiredIpAddressForRaptor`. A private copy of the address and port in this helper is exactly the kind of duplicate that silently diverges.

I could keep the old names as aliases inside the enum, or leave the literal endpoint alone. Aliases would keep two names for one wire code and hide the new grouping. The literal endpoint would mean a port or address change in settings never reaches the test commands. So I rename each use to the grouped member and build the endpoint from the shared setting and constant.

The risky part is the wire format. The enum value is cast straight into the packet, so each new member must carry the same numeric code the old one did. `ResetMeasure` becoming `Test_Reset` deserves a close look, because the name changes more than a prefix. The endpoint is a readonly field initialiser using `IPAddress.Parse`. If the setting holds something unparseable, construction of this object throws rather than a send failing later, so I check that the setting is a plain address string. I leave the packet layout logic untouched in this task: the trace copying in stop-measure and the NMEA length write at offset 50 keep their current behaviour and comments. The other callers that changed with the enum and error-code renames, such as the receiver init code, need to compile alongside this, but that is separate work.

A test should build the helper and check that the endpoint it sends to equals the configured required address on the default Ethernet port. It should also check that each of the four methods produces a packet whose command field holds the expected code for its `Test_` member. Finally, each method should pass that same member to the send method, so a mismatch between header and tag is caught.